A Machine.txt written when the app closes does not always read back as the same project. When a group with a long name sits between other groups and holds its own boxes, the reload does not rebuild that group's boxes correctly. Every group and every box should come back in the same place and order after a close-and-reopen round trip.

In the server-side parser, the loop over a group's lines finds compareStr and compareLineStr in sGroupStr. It stops when either is missing (-1) or when compareCPos is greater than or equal to compareBPos. That last check compares two positions inside the remaining text, so whether it fires depends on how long the surrounding content is. My guess is that a long group name shifts those offsets enough for the check to wrongly stop or wrongly continue, so boxes end up lost or credited to the wrong group. The current test misses this. Its long-named group comes first and is followed only by an empty group, so the bad case never occurs.

I'd rather not tune the offset comparison. The sturdier rule is to accept the match only when compareCPos is exactly 0, meaning the text being parsed begins with the expected marker, and to stop otherwise. That rule does not depend on name length. I still need to confirm that compareStr really marks the start of the current entry in sGroupStr. In the test, I'll put the long name on the middle group b, give it one box k with value 0, and keep an empty group c after it. The test then checks that the groups come back as 待分配, a, b, c, that a keeps its four nodes, that b holds exactly "0 k", and that c has a single node.